The buff-calculation code in the world system tests stat types against bare integers: 8, 9 and 14. A reader cannot tell which stats these are without looking up the enum. If the stat enum is ever reordered or extended, the code can quietly start treating the wrong buff as regeneration or stun release. The checks should name the stats they mean: groggy self-regeneration, self-regeneration and stun. Behaviour must stay exactly the same, including HP UI timing, regen timers and stun clearing.

The buff loop calls CalcBuff for each type. Right after, it checks whether the type is 8 or 9 to set timeToShowHPUI and call AddWorldHP. Inside CalcBuff, bIsLife is set for 8 or 9, and bBanStun for 14. The builder branch applies only when typeTo is 8. The stun-release check reads buffVal[14]. At the end, 8 sets rcvHPG_Infinite and 9 sets rcvHPX_Infinite. These literals match Stat.Type.GroggySelfRegenerate, Stat.Type.SelfRegenerate and Stat.Type.Stun. Only the numbers carry that link, so nothing ties the code to the enum.

I'll swap each literal for a cast of the matching enum member. buffVal and the type parameters are int-indexed, so casting at the comparison keeps the signatures as they are. Changing CalcBuff to take a Stat.Type would spread to every caller and to dictionary keys, which is more than this cleanup needs. The one thing I must check is that the enum's underlying values really are 8, 9 and 14. If any differ, this stops being a refactor and changes behaviour. Other files are getting the same treatment, such as the evolution stone attribute check and the shop gacha sell type argument, so this is part of a wider move away from magic numbers. Other places in this file that still use raw stat indices probably need a look too.

For testing, I want to pin down the enum values, 8, 9 and 14, with an assertion. Then a unit with a groggy-regen buff should still get rcvHPG_Infinite. A self-regen buff should still set rcvHPX_Infinite. A positive stun buff on a unit whose stun value was zero or below should still clear its stun state skills.